The node state tests still use the misspelled, hard-to-read states "CorrectAndUNSycnhronized" and "CorrectAndSynchronized". These states now have the plainer names Configured and Online. The colour converter tests need to follow that naming so they compile and keep checking the colours: orange for a configured node, green for an online one.

These converter tests build a NodeState, pass it to _sut.Convert, and cast the result to a SolidColorBrush. Two of them refer to NodeState.CorrectAndUNSycnhronized and NodeState.CorrectAndSynchronized. The rest of the project now speaks of NodeState.Online, for example when a coordinator is set up in the new repository-backed tests. So the old member names probably no longer exist, and this file would stop compiling. The fix is to use NodeState.Configured where the orange case expects the "correct but unsynchronized" state, and NodeState.Online for the green case. The expected colours stay as they are.

I'm keeping the test method names, ConvertingCorrectAndUnsyncState_ShouldReturnOrange and its green partner, so the change stays small. They now describe the states in the old wording, so renaming them later would be reasonable. The converter itself still needs a look to confirm it maps Configured to orange and Online to green. I should also check whether other tests in this file use states whose names have changed. What the tests must pin down is the colour for each renamed state, not the old spelling.